The geometry wrappers (Vector2d, Point2d, Plane, Vector3d and others) call their native bindings through names like XG.ahm, XG.ahn, XG.aeu or Module1.vq. Nothing in these names says which native operation they reach, so reviewing or debugging a wrapper means looking up every call. A swapped binding would also be easy to miss. I want every native binding these wrappers use to carry a name that states the native type and operation it performs. The public API and its runtime behaviour must not change. The goal is code that maintainers can read and check against the native library.

Today every public method on Vector2d is a thin shim over a call into the XG binding class. Its equality and inequality operators, SetToProduct, TransformBy, RotateBy, Mirror, IsEqualTo, SetToSum, Negate, the angle and length queries, the unit, zero, parallel, codirectional and perpendicular tests, the dot product, Set and the Value setter all work this way. The bindings have short names such as aht, ahs, ahm, ahq, agx, agw and xw. The wrapper code around each call is readable enough. It pins the other operand's m_pNative, takes Tol.globalTol when the caller gives no tolerance, and sometimes copies the boolean result into a tmp. The call that does the real work, though, tells me nothing.

The trouble is that the names are opaque, and it is unclear what scheme, if any, they follow. Some names are shared across overloads: ahm serves both SetToProduct forms, ahn both IsEqualTo forms, and in Plane aeu serves all three Set overloads and aei both IsOn forms. That sharing is legitimate because the native side is overloaded, but with names like these I cannot tell a real overload from a copy-paste slip. The same holds for the other wrappers: Point2d with afd, afa and afj, Plane with aev, aet through aeq and ael, and the constructors that call xz, agw, xw and Module1.vq.

My plan is to rename each binding to the pattern NativeType_operation, for example AstGeomVector2d_setToProduct, AstGeomPoint2d_rotateBy, AstGeomPlane_coefficientA and AstGeomVector3d_assign. Where the native side is overloaded, the overloads keep one shared name, and C# resolves them by parameter types as it does now. I considered leaving the names alone and adding comments at each call site. That would leave the declarations just as opaque and would let comments drift from the code. A second layer of readable aliases forwarding to the short names would double the surface for no gain. A straight rename is mechanical, and each call keeps its arguments exactly, including the hard-coded true and false passed to the angle-to call.

The declaration side needs the most care. The XG and Module1 declarations have to be renamed in the same step. If they are P/Invoke declarations that take their entry point from the method name, the native export name must be kept, probably through an explicit EntryPoint. Otherwise the build will succeed and the calls will fail at runtime. I still need to look at how those declarations are written before I rename them. I also have to make sure that no two bindings with different meanings collapse onto one new name with identical signatures. For example, the 2d vector's length and lengthSqrd, and its isUnitLength and isZeroLength, must stay distinct.

Other things must move along with this file. The Point2d, Plane and struct constructor files get the same treatment, because they call XG.xz, XG.agw, XG.xw and Module1.vq, and other wrappers probably do the same. I also need to search for any leftover short-name calls, so that none reference a removed declaration.

Since behaviour should not change, tests should pin down results, not structure. For each Vector2d method, a test should check a known value: == and != on equal and unequal vectors, both SetToProduct overloads, normalize under both the global and a supplied Tol, length and lengthSqrd, and Set followed by the Value round trip. It is also worth calling every renamed binding at least once, so that a broken entry-point mapping shows up as a test failure and not in the field. The same applies to Point2d, Plane and the constructors.